The layout designer code in Daltemex.Presentation.Design does not build cleanly. This file imports namespaces it no longer needs, and some of them probably no longer resolve. The multi-zone "Source" property row looks up its label through an enum member that probably is not the right name. It also keeps an unused undo-list field. We want the file to compile without dead references and to show the Source row with its proper localized name.

Today this part of LayoutDesigner opens with a long block of using directives, among them ControlTemplates, RibbonPages, Controls.Ribbon, UI.Dialogs, Security, Data.Implementation and Data.Filters. Nothing in this file appears to need them, and some probably point at namespaces that no longer exist. I will drop them and keep only what the file uses. The sibling partial files get the same cleanup.

The source wrapper gets its display name from ZoneResourcesHelper.GetPropertyString(ZonePropertyEnum.Source_PropertyName). The enum member the resources are keyed on is probably plain Source, so I will switch to that rather than add an alias member to the enum. The private _UpdateList field sits just above the batching methods, and nothing seems to read it. I will search the whole partial class, including the other files, for any reference before deleting it, because the batch logic may track its open batch in another field.

Other partial files also need their references fixed (the CurrentEditorChanged handler, the ref-versus-out binding dialog call), or the project still will not build. A check should confirm the project compiles, and that selecting zones of mixed types shows a Source row whose label is the localized source string.